The scene-test base class gives tests no simple way to reach a component on a named object in the loaded scene. New UI tests need to inspect things like a toggle's colours or a panel's RectTransform by object name. Without a shared helper, each test repeats the same lookup.

Today the SceneTest base offers Screen() and Shown(name), which read the textual rendering of the scene. That covers what is displayed, but not component state that never appears on screen. Examples are a Toggle's colors.normalColor after a colour-scheme switch, or a panel's RectTransform position after a drag. The upcoming UI tests want these by object name. I'll add a protected static generic helper that takes a name and returns the first active component of type T on an object with that name. It uses Object.FindObjectsOfType<T>() filtered on c.name.

The bare name Object is ambiguous with System.Object, so the base file needs the same `using Object = UnityEngine.Object` alias that the other test files already use. I use First rather than FirstOrDefault on purpose. A missing object then fails loudly inside the test and doesn't turn into a later null reference. Since FindObjectsOfType probably returns only active objects, inactive ones won't match. The UI tests exercising toggles and panels will cover the helper.